When a time history series is drawn with many samples per pixel, the max approximation groups samples wrongly. The first group takes one sample too many, and every later group reaches one sample past where it should end. Each peak then sits one sample late, so drawn peaks on dense series are slightly shifted. Each approximated point should cover exactly its own run of samples.

In the drawing code, the loop that builds dataApprox keeps a running tempMax. It emits that value when `i > 0 && i % combineCount == 0`. Because data[i] is folded into tempMax before the check, the first emitted point covers indices 0 through combineCount, which is combineCount + 1 samples. Every later point ends on a multiple of combineCount instead of just before it. With combineCount of 1, index 0 is even merged with index 1. Changing the check to `(i + 1) % combineCount == 0` makes each group exactly combineCount samples, ending at index combineCount − 1, then 2·combineCount − 1, and so on. This is simpler and more correct than adding special handling for the first block. How a trailing partial group is flushed after the loop still needs a look, so that the last samples are neither dropped nor doubled.

To pin this down, I draw a 0..19999 ramp at 1000 samples per second so that many samples fall on each pixel. I then assert that the first ApproxValues entry equals ApproxCombineCount − 1. Under the old grouping it would come out one higher. While I am in this test, I also cover a TWA recalculation over the last four samples and check that RemoveOverlaps trims the earlier of two overlapping OctaveTimeHistoryBlocks to end at T0 + 19 s.